The ABI interop code for the virtual microphone device factory is incomplete. The ABI interface for IVirtualMicrophoneDeviceFactory declares a public AbiToProjectionVftablePtr and defines a CreateInstance callback, but the pointer is never initialized, so it never refers to a usable vtable. There is also no managed projection of the factory interface to go with the ABI type, and no IID is exposed through the Methods helper. The goal is that a VirtualMicrophoneDevice can be activated with its full argument list through the WinRT factory, consistent with the other UDK factory interfaces.

Right now the ABI IVirtualMicrophoneDeviceFactory has several pieces. It declares the static readonly AbiToProjectionVftablePtr. It has an [UnmanagedCallersOnly] Do_Abi_CreateInstance_0 that takes the instance id, the three GUIDs, friendly name, pnpInfo, a TimeSpan, channel kind, encoding, sample rate, bits per sample and an out pointer. IVirtualMicrophoneDeviceFactoryMethods only forwards the pointer. Nothing ever assigns AbiToProjectionVftablePtr, so the callback is never reachable. The ABI interface also says it implements global::WindowsUdk.Media.Devices.IVirtualMicrophoneDeviceFactory, and I need a declaration of that projected interface alongside it.

My fix is to add a static constructor that follows the pattern the sibling factory, IVirtualAudioPnpInfoFactory, is getting. It allocates the vtable with ComWrappersSupport.AllocateVtableMemory, sized as the IInspectable vftbl plus one pointer slot. It copies IInspectable.Vftbl.AbiToProjectionVftable into the start of that memory, then stores &Do_Abi_CreateInstance_0 in slot 6, which is the first slot after IInspectable's six. The function-pointer type I cast through has to match the callback's parameters exactly, including ABI.System.TimeSpan rather than System.TimeSpan and the trailing IntPtr* out parameter. I could fill the vtable lazily on first access instead, but a static constructor keeps the readonly field and matches the other generated interfaces.

The projected side needs more than the ABI type. I'm adding an internal WindowsUdk.Media.Devices.IVirtualMicrophoneDeviceFactory marked [WindowsRuntimeType("windowsudk")] with Guid 31255F41-B004-552B-86D6-C8D994CED504. Its single CreateInstance returns VirtualMicrophoneDevice and takes the managed parameter types. I'm also exposing the same Guid as IID on the Methods class so callers can query for the factory without repeating the literal. On the consumer side, VirtualMicrophoneDevice is gaining a static factory objref and a private CreateInstance that calls slot 6 with the same argument order. The caller's signature must therefore agree with the callback's parameter order and types. Its marshalling goes through MarshalString, VirtualAudioPnpInfo.FromManaged and ABI.System.TimeSpan.FromManaged, and I still need to check that the callback unmarshals symmetrically.

Edge cases: the vtable size must be exactly one extra slot. The GUID in the attribute and in IID must be identical. Null strings should marshal as empty HSTRINGs. A test should activate VirtualMicrophoneDevice through the factory with representative values, then read back InstanceId, the GUIDs, FriendlyName, ProcessingPacketDuration, ChannelKind, Encoding and SampleRate. It should also assert that AbiToProjectionVftablePtr is non-zero and that IID matches the interface's Guid attribute.